Cloning a test case always requires the caller to choose how its attributes are materialized, even though copying a test case into another project (for example during import) just wants the attributes kept as they are. Callers should be able to clone without spelling this out each time.

Today the `DeepClone` method on `TestCaseCloneController` takes a `TestCase`, a destination `Project`, a nullable new parent `TestUnit` and a mandatory `AttributeMaterialization`, plus an optional `User` actor. Every caller therefore has to pick a materialization mode, even the import-from-another-project path, which simply wants the attributes left alone. I want a three-argument overload that forwards to the full method with `AttributeMaterialization.Leave`. I prefer an overload to making the parameter optional with a default. Because `actor` is already optional, a default there would allow calls that leave the mode unclear at the call site. The overload also keeps the full signature and its existing callers unchanged.

The overload passes no actor, so the actor stays null just as when it is omitted today. The import-related callers in other files probably need switching to the shorter form, and that still needs a look. A test should check that the short form gives the same clone as an explicit `Leave` call: the attributes are unchanged and the parent is set from `newParent`, including when it is null.